When two payment-list workbooks for the same year name their property in a column on each row, with nothing above the header, the import treats them as duplicates. It keeps only one and warns that the other is "ebenfalls Zahlungsliste … ignoriert", so a whole property's tenants go missing. Separately, a text cell such as "72.5" for an area is read as 725. Both lists should be imported, and a lone decimal point should be read as a decimal. Otherwise tenant data and areas end up wrong without anyone noticing.

The duplicate check in the reading routine groups sheets that have payments and a year by the key of the street from `AdresseZerlegen(b.Liegenschaft)`, the key of the prefix, and the year. `Liegenschaft` is the address above the header. If a sheet has a "liegenschaft" column instead, that value is probably empty, so every such sheet for a year gets the same empty street key. The newer file then wins and the other is dropped. MieterLesen already takes the property per row from the column and falls back to the header address. The grouping key should follow the same rule.

I'll give the sheet record a property that collects the street keys that way: from each row after `Kopf` via `Feld(..., "liegenschaft")` when the column exists, otherwise from `Liegenschaft`. It drops empty keys, removes duplicates and sorts them, then joins them with "|". Sorting keeps the key stable whatever the row order. Two files that really cover the same streets, prefix and year still count as duplicates, so the existing test with "alt.xlsx" should keep passing. A sheet whose column holds several properties gets a combined key.

The number parser tries de-DE first, which reads "72.5" as 725 because the dot is taken as a thousands separator. Before parsing, I'll replace the dot with a comma when there is no comma, exactly one dot, and the dot is not followed by exactly three characters. "1.234" stays 1234. "72.500" is still read as thousands, and I accept that ambiguity. The test should import two per-row workbooks for different streets, ring and berg, and expect both tenants. It should also expect the area "72.5" to come out as 72.5.